On Mono, when the last row behind a binding source goes, for example after deleting a report's only officer, the bound text boxes keep showing the deleted row's values, such as the officer's name. Windows clears them. Users can then take a deleted officer for one still on the report. A binding source with no rows left should show its text boxes empty on Mono as it does on Windows.

keepBoxValues works around Mono's binding quirks for each BindingSource it is given. It records the shown values per Binding and hooks the controls' change events so edits get written back. Nothing in it reacts when the list becomes empty. Mono's Binding probably does no push when the position goes to nothing, so the controls keep the old text. I will hook ListChanged on each source in that same loop, so every form that already calls keepBoxValues gets the fix. The handler returns at once unless the source's Count is zero. Otherwise it walks CurrencyManager.Bindings and sets Text to "" on every binding whose PropertyName is "Text". I leave other property bindings, such as a check box's Checked, alone, since there is no neutral "empty" value for them.

On Windows, Binding already clears the boxes, so setting Text again only repeats that. Because the source has no current row, the written Text has nowhere to go back to. ListChanged fires often, but the Count check keeps this cheap. The tests should delete the only officer and check that UOFoff_NameTextBox is empty. They should also move to a report without officers and check it is empty there too, since moving to it probably also leaves the list empty.